The SSDP receiver has three problems. First, if socket setup fails during start, the half-created socket is left open. Second, on stop the byebye goes out with NT upnp:rootdevice, but start announced the MediaServer device type, so control points may keep a stale entry for our server. Third, an unknown command or a NOTIFY from another device produces an empty-string reply, which gets sent back as an empty datagram. Failed starts should release the socket. The byebye should withdraw what was actually announced. Messages that need no answer should get none.

When the socket setup in Start throws, the catch wraps the error in a HandoutsException and rethrows it. It leaves _listener holding whatever was created, so the socket is never closed and the field still looks set. I close it with a null-conditional call and clear the field before rethrowing. The alive announcement is still skipped on failure. Stop has a similar leak: it calls Shutdown on _listener and nulls the field but never calls Close, so the handle lingers until finalization. I add the Close there too.

The byebye mismatch is a plain mistake. Start announces urn:schemas-upnp-org:device:MediaServer:1, while Stop withdraws upnp:rootdevice. A control point matches a byebye against the NT it cached, so the MediaServer entry is never removed. Another option would be to send byebyes for both types. But the comment says Start announced the MediaServer type, so withdrawing exactly that keeps alive and byebye symmetric. The byebye still goes out before the socket shuts down.

In ProcessSSDP, response starts as string.Empty. Only an M-SEARCH for an unlisted target yields null, so a NOTIFY or unknown command falls through with an empty string. The receiver loop skips only null, so it queues an empty datagram. Starting response at null makes "no reply" the default. Each branch that answers probably already assigns a string, but I still need to confirm that no branch relied on the empty default. Tests should check three things: a NOTIFY or unknown command gets null from ProcessSSDP, a start failure leaves _listener null, and Stop's byebye carries the MediaServer NT.